In the session tracking code, loop variables that hold entries from ActiveSessions keys are named `expert`, even though they are sessions. The misleading name makes trimming and per-queue removal harder to read. The names should say what the values are, and behaviour must not change.

There are two places where a local called `expert` iterates over or selects from `ActiveSessions.Keys`. The first is in the trimming loop. While `Count > count`, it orders keys by `TimestampUTC` descending and takes the last one, which is the oldest, then removes it. The second is in `RemoveAllForQueue`, which removes every key whose `QueueID` matches. The keys are session records, with a timestamp and a queue ID, not experts. The wrong name was probably copied from expert-handling code, and it suggests the wrong thing to a reader. This tidy-up goes with similar ones elsewhere, such as `expertId` becoming `expertUri` and `disposeOf` becoming `logHeader`.

I am renaming the local to `session` in both spots and nothing else. The ordering, the `.ToList()` snapshot before removal, and `TryRemove` with a discarded out value all stay the same. There is no behaviour change to test. The existing tests for trimming to a count and for removing by queue ID should keep passing as they are.